The rebuild of the default-device entries for a data flow has to run under `_defaultDevicesSyncRoot` so that concurrent rebuilds do not interleave on the device cache. Right now that depends on every caller remembering to take the lock around `UpdateDefaultDevices`. Both current call sites do this, but a new caller that forgets would silently race with the default-device-changed notification. The method itself should guarantee that a rebuild is atomic, whoever calls it, so callers do not have to know about the lock. Observable behaviour of the default entries should stay exactly the same.

Today `UpdateDefaultDevices(flow)` does three things in order. It clears the previous default entries for the flow with `RemoveOldDefaultDevices`. It queries the multimedia and communications default IDs. It then adds one cache entry per distinct endpoint, with the roles it holds and a `{deviceId}_Default` key. The method takes no lock of its own. The default-device-changed callback wraps its call in `lock (_defaultDevicesSyncRoot)`, and the initial enumeration does the same separately for Capture and for Render.

The invariant only holds if the remove and the re-add happen together. If two rebuilds interleave, one thread can remove entries while another is adding them. That leaves a stale or missing `_Default` entry, or one endpoint with roles from different moments. Leaving that guarantee to each caller is fragile. The method is private, but the callback arrives on a notification thread and can race the enumeration path, so any new call site has to repeat the pattern exactly.

I will move the lock inside `UpdateDefaultDevices` so it covers the whole body, from `RemoveOldDefaultDevices` through the last `AddDeviceToCache`. The callers then just call the method. The other option is a wrapper that takes the lock and delegates to an unlocked inner method. That only makes sense if some caller already holds the lock and needs the inner version. None does, so one self-locking method is simpler. Keeping the outer locks as well would also work, since C# `lock` is reentrant on the same thread, but the duplication would hide where the guarantee actually lives. I will remove them.

One consequence I accept: the lock now also covers `GetDefaultDeviceId` and `_mmDeviceEnumerator.GetDevice`, which are COM calls. The old caller-side locks already covered the whole method, so the length of the critical section does not change. `NotifyDeviceChangedDebounced` stays outside the lock in the callback, as it is now. The startup path still takes the lock twice, once for Capture and once for Render, as before. I still need to check whether `AddDeviceToCache` or `RemoveOldDefaultDevices` lock a different object. If they do, nesting inside `_defaultDevicesSyncRoot` could order locks differently from another path, and that needs a look. I should also check that nothing else reads the `_Default` entries while assuming it holds `_defaultDevicesSyncRoot`.

The edge cases are unchanged. A null or empty ID is skipped. A null `mmDevice` is skipped. The same endpoint holding both roles gets one entry with both roles. An exception inside the method still propagates to the caller's try/catch, and `lock` releases the monitor when that happens. The comment placement and the HashSet logic move into the lock unchanged.

A test should fire the default-changed callback from several threads at once while the enumeration runs. It should then assert that each flow ends up with only entries keyed by the current default IDs, and that an endpoint with both roles has one entry with both roles listed. A simpler deterministic test calls `UpdateDefaultDevices` twice after switching the mocked default, and checks that the former default's `_Default` entry is gone.